Two problems come up when copying boot entries in an editing session. Placeholder names such as "{Copy 1}" can repeat: once a pending copy is dropped, the next copy can get a number already used by a surviving copy, and users see two entries with the same alias. Also, copying an entry that was itself created from scratch in the session loses that entry's settings: the copy is created, but none of its elements are written. Each copy should get a distinct number, and copies of new entries should keep their elements.

Right now the alias number for a new copy comes from copies.Count + 1, read before the new key is stored. That only works while the dictionary never shrinks. If a pending copy is taken out of copies, probably when its entry is deleted or undone (I still need to check where that happens), the count drops and the next copy reuses a number a live copy may still hold. I will keep a separate counter field, copyNumber, that only ever goes up, and use ++copyNumber for the placeholder. The first copy still gets 1 and no two copies in a session share a number. Gaps after deletions are fine. Renumbering existing aliases would change names the user has already seen.

The second problem is in Changes. The baseline for a copy is Original.Find(the copy's Source). When the source is an entry created in this session, that lookup probably finds nothing, because the source never existed in Original. The baseline comes back null, the loop hits the "no baseline" continue, and the copy gets its CopyEntryChange but no element changes. So the clone is written empty. The fix is to resolve the source first and check created against that source rather than the entry's own id. Then a created entry and any copy of it are both diffed against an empty entry with that entry's own Id and Type, and every element becomes a set change. Copies of copies already collapse to the root source when they are made, so a chain that starts at a created entry is covered too.

Tests should check three things. Adding two copies, removing the first and adding a third gives three distinct aliases, with the third numbered 3. Copying a created entry with elements yields set changes for each of those elements on the copy. A copy of that copy does the same.